The spare-parts UI tests leave several everyday paths of the refacciones module untested. Nothing checks the Ctrl+R, Ctrl+A and Ctrl+P shortcuts on the main window, the specific search with its grouped totals and group detail, the part history view, the listing export, the "parts in rooms" list, or the forced write-off flow that asks for the write-off details before saving. Each test also repeats the same steps to open a line's stock list. I want these paths covered so regressions show up in the test run, and the existing tests made shorter.

Right now three tests each open a line's stock list with the same four steps. They click BúsquedaPorLineasToolStripMenuItem on the main form, select "L" & u in frmFiltro.txtSociedad, click cmdBusquedaNext, and then take Forms.frmRefacciones. One test also reaches the protected OnCellDoubleClick of DataGridView through reflection with its own flag expression. Several tests end by calling r.Close() inside a Using ui As New Ui block. That call is probably redundant if the Ui helper disposes open forms, but I need to check that before I drop it.

I will move the list-opening steps into a private Lista() function that returns the frmRefacciones instance. The reflection call goes into a shared Protegido(control, method, args) helper. It looks up the method on c.GetType() rather than on the fixed DataGridView type, so it also works for OnKeyDown on a ComboBox such as p.comboun. I prefer this generic helper to writing one wrapper per event, because the new shortcut test needs a different protected method on a different control. The first list test also loses its r.Close() and keeps only one assertion. That depends on the forms being shut down between tests, which still needs confirming.

For the shortcuts, I raise OnKeyDown with Keys.Control combined with R, A and P on comboun. Then I assert that frmRefacciones, frmAtenderSolicitud and frmSolicitar are all visible. Sending the key to comboun assumes the main form handles shortcuts from that control. I still have to look at where the handler is wired.

The specific search types a line code and a description code into frmReporteRefa.TextBox1. It expects the first grouped row to have total = 1, then uses Button3 to drill into the group and expects only the part's clave. For history and export, I create an entry for the part and open history with ToolStripButton1, where I expect an "ENTRADA GENERAL" row in the TIPO column of frmhistrefa. I then export with tsbExportarListado and read C:/ControlActivos/CONSULTA.xls. The export writes to a fixed folder, so the test creates that directory first, otherwise the write would fail on a clean machine.

The rooms list needs data I set up directly. The part gets estado_ref = 6, there is a new tblorigenes row named "SALA" & u, and a delivered tblSolicitudes_Ref (estado 2) points to that origin. ToolStripMenuItem34 should then show the room in Sala_Salida. The forced write-off needs a 'BAJA' condition, which I insert only if it is missing so repeated runs don't duplicate it. After setting txtcondicion to BAJA and saving, the UI must show "Ingrese antes los detalles de la baja". Filling frmbajaforzar.txtpersona and pressing tsbNuevo must then leave a pending log row (aplicada = 0) with cambio 'Condición' and dato_nuevo 'BAJA'. I assert that after the Ui block closes, so any flush on dispose has already happened.

Edge cases to keep in mind: every fixture except the shared 'BAJA' condition is keyed on the run suffix u, so tests do not collide with each other. Rows(0) assumes that line L{u} holds only the part just created. The shortcut and rooms tests run without a Ui block, so message boxes there would not be captured. The tests should pin down the visible forms, the grouped counts, the log contents and the exported text. They should not pin down layout.